The four code-generation menu handlers in the navigator form (dataset code, dataset code with data, class with parameters, class with data row) each repeat the same steps. Each one reads the selected node's name into a local and builds the tab title from it by appending ".vb", then passes that title along with the generated code. The duplication makes it easy for one handler to drift, for example by naming its tab differently. I want the rule "a generated code page is named after the selected object, with a .vb suffix" to live in one place, so every code page gets a consistent title.

Right now AddCodePage takes a title and the code text and builds a RichTextTabPage with VBNET syntax before adding it to tcPages. Each of the four menu handlers — mnuDataSetCode_Click, mnuDataSetCodeWithData_Click, mnuClassWithParameters_Click and mnuClassWithDataRow_Click — declares a local name from ObjectExplorer.SelectedNode.Name. It passes that name to a TemplateCollection generator and also concatenates it with ".vb" for the title. The naming rule is therefore copied four times, and nothing keeps the copies in step.

I'll move the title rule into AddCodePage itself. It will take only the code string and set the page text to ObjectExplorer.SelectedNode.Name & ".vb". The handlers then shrink to one line each: they call the generator with the selected node's name and hand the result straight to AddCodePage. Another option the code suggests is keeping the title parameter and adding a small helper that builds the title. That still leaves every caller responsible for remembering to use the helper. Since every current caller names the page after the selected node, having the method own that is simpler. I'll add a summary comment saying the page is named after the selected node, because the dependency on selection state is no longer visible at the call site.

There is one subtlety. The selected node is now read twice per click: once when passing the name to the generator, and again inside AddCodePage. Generation runs synchronously on the UI thread, so the selection shouldn't change in between, but it is worth keeping in mind. The old code also assumed SelectedNode was non-null, so that behaviour is unchanged. I should search for any other callers of AddCodePage with the two-argument signature. Those would need updating, or they may legitimately want a different title, which would argue for an overload. Within this form, only these four handlers appear to use it.

A test, or a manual check, should confirm that each of the four menu items opens a tab titled with the selected node's name plus ".vb". It should also confirm the tab's content is the generator's output with VB.NET syntax highlighting, as before.